In AttackMigiController, the loops that play the launch and pickup particle effects name their loop variable `System`. That name shadows the `System` namespace and goes against local naming conventions, so the code reads confusingly and is fragile to edit. The variable should get a clear lowercase name, and behaviour should stay the same.

Two loops in this controller look the same. When Migi detaches and MigiLaunchFX is set, one loop goes through every ParticleSystem that GetComponentsInChildren returns and calls Play on each. When Migi is picked up and MigiGetFX is set, the other loop does the same thing. Both loops name the iteration variable `System`. That is a PascalCase local, and it hides the `System` namespace inside the loop body. Anyone who later writes a fully qualified `System.Something` call in that loop gets a confusing compile error, and a reader may take `System.Play()` for a static call.

I'm renaming the variable to `particles` in both loops. That is a camelCase local and says what the value is. The other option the code suggests is to pull both loops into a shared helper, but that goes beyond a rename. The guard conditions, the order of the Play calls and the set of children visited all stay the same, so nothing else needs to change. No test can observe the difference. The only check is that the file still compiles and both effects still play.